The controller's using block has accumulated imports of namespaces that nothing in the file uses, such as Common.Enum, Models.Center, Models.Office365Skype, Models.ReportResource and Models.Server. This clutters the file and creates false dependencies that make reorganizing the model namespaces harder. The imports should list only what the code needs.

The file imports BRARENEX.Common.Enum, Models.Center, Models.Office365Skype, Models.ReportResource and Models.Server. The types the controller body actually refers to probably come from Constants, Helpers, Logging, DAL.Models, Filters, Office365, Organization, ServerRoles and the transaction interfaces. The extra directives look like leftovers from earlier edits. Other controllers carry the same kind of dead imports, so I'm cleaning them at the same time. Leaving them in ties these controllers to namespaces that may be moved or emptied, and a stale import of a namespace that no longer exists breaks the build.

I'm removing directives rather than fully qualifying anything, because nothing should need them. The edge case is a type I assume is unused that actually resolves through one of these namespaces, for example an enum or a Server model. I still need to check that the project compiles and that no ambiguous-name errors appear. There is no behavior to test, so a clean build is the check that matters.